Rebinding controls has two behaviours that nothing checks. In keyboard settings, Enter should start capturing a new key on the highlighted action, just as the light punch key does. In the pause menu's input configuration, giving a pad action a button another action already uses should hand that other action the old button, so no button is left doing two jobs.

The settings tests already drive the game through Play: KeyboardSettings, Play.More, Play.Run and ChooseFight. They read the "text:" lines that the game prints. From the keyboard settings, four S presses land on light punch, whose line reads plLightPunchKey0. The tests probably confirm capture with the light punch key, so Enter as a confirm key needs its own test. It should press Enter, then I, and expect "plLightPunchKey0 = I". I still need to check that the menu code treats Enter and light punch the same at this point. If it does not, I fix it there.

The pad case goes through the pause menu during a fight. I start a fight, wait, press Escape, then S and J to open input configuration, then S four times to reach light punch. There, pad1 South starts the capture and pad1 North is the new button. The assertions must cover both sides of the swap. Light punch must read North. Heavy kick, which held North before, must now read South, the button light punch gave up. If the pad path only writes the new binding, the result is two actions on North, and I fix it to swap. The pad lines carry no "0" suffix, unlike the keyboard ones, and the assertions must match that.